On Windows 11 24H2 (build 26100) and later, the cursor pack's cursors show faded after sign-in when the loader starts with Windows. Every start should reload the registry cursors so they display properly. Also, when the per-user Cursors registry key doesn't exist, restoring the previous cursors should not leave the pack's paths in place.

At startup, after the early return, the code checks IsCurrentCursorScheme(CursorPackSchemeName) and, if the pack is not the current scheme, deletes the previous snapshot. On the affected builds, cursors that are loaded from the registry at sign-in appear faded. Nothing in the startup path reloads them, so a loader started at sign-in leaves them that way. I will call RepairCurrentSystemCursorsForAffectedBuild unconditionally, before the scheme check, so it runs on every start. The build gate, 26100 and later with any UBR, lives in the new constants. The repair itself will use LoadCursorFromFileW and SetSystemCursor. It is already written, along with its error handling through GetLastWin32Error.

While here, I am fixing the snapshot capture. When Control Panel\Cursors is missing, which is normal in a fresh per-user registry, the capture returns a snapshot with no cursor values. Restoring that snapshot would leave the pack's paths in place. Instead, I will treat a null key as empty: SchemeName becomes "" and every CursorPackRegistryMaps value name becomes "". Tests should cover a missing key producing all-empty entries, and the repair doing nothing on builds below 26100.